Reading a catalog's licence tier looks up and verifies the stored licence twice: once to get the licence, and again inside the standing check. That repeats work on every read. It also means the tier and the standing could come from two separate reads of the settings. I want each tier read to use a single lookup, with exactly the same results as today.

Right now `Tier` calls `StoredLicense()` and, when that returns a licence, calls `LicenseStanding()`. `LicenseStanding()` starts by calling `StoredLicense()` again, both to get the licence it passes to `LicenseLease.StandingOf` and to return `OnHold(NeedsInternet)` when no licence is stored. `StoredLicense()` returns a verified licence for the saved key, so it is probably not cheap, and `Tier` gets read often. The licence `Tier` already holds just needs to be passed through. I'll move the body that reads the last-seen setting and calls `LicenseLease.StandingOf` into a private `StandingOf(License)`. `Tier` will use that directly. The public `LicenseStanding()` becomes a thin wrapper that keeps its null fallback. I'm not caching the licence instead, because that would need invalidation whenever the key or lease settings change, and that is more risk than this needs.

Behaviour should stay the same. `Tier` is still Free when no licence is stored or the standing is not good, and still the licence's tier otherwise. `LicenseStanding()` with nothing stored still returns `OnHold(NeedsInternet)`. Other callers of `LicenseStanding()` need no change. Tests should pin down three things: `Tier` is Free with no stored key, `Tier` matches the licence's tier when the lease is good, and `LicenseStanding()` without a licence returns the on-hold standing.